The grinding tools are moving to the opposite orientation convention: external contours now run counter-clockwise about the rotation centre and internal ones clockwise, instead of the reverse. The step that replaces arcs whose radius is below the smallest allowed radius still assumes the old orientation, so it probably replaces the wrong arcs and lets the problem ones through. It must keep catching the same arcs under the new convention, or wheel paths will be wrong.

Today the contour loop collects an arc into m_TooStrongCurvatureParts and swaps it for the result of ReplaceArc with m_SmallestRadius only when tmpCircle.Radius() < m_SmallestRadius and GetCircleDirection reports CCW. Clockwise arcs pass through whatever their radius. The routine further down does the same. It only rebuilds an arc when dirCircle is CCW. Inside that branch it adds 2π to firstAngle when firstAngle < lastAngle, and the comment there notes that the direction test is always true in that place. This all rests on the contour having been ordered CW for external and CCW for internal grinding. The verifiers, the NC generator and the curvature calculation are all switching that convention, so every arc's reported direction flips, and the check that picks the arcs to replace has to flip with it.

I could reverse the contour locally before this step instead. That would copy work SetDirection already does elsewhere and would reorder the collected parts, so I will just swap CCW for CW in both tests and rewrite the comments to match. The nested CW check keeps mirroring its enclosing branch. I still need to confirm that the 2π wrap, which expects firstAngle to lie above lastAngle, fits a CW sweep as GetCircleDirection defines it.

A test should check three things. A CW arc with a radius just below m_SmallestRadius is recorded and replaced. A CCW arc of the same radius passes through unchanged. An arc whose radius equals m_SmallestRadius is left alone, because the comparison is strict.